The test methods in the VallaLix test suite carry prefixes such as J3_, J5_, J7_J8_ and J11_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading the test runner output or the code, and the descriptive part after them already says what each test checks. The tests should be named by behaviour alone, consistently across every test class, so that failure reports read cleanly and the names don't hint at a numbering scheme nobody can follow. No test behaviour or assertion should change.

Every [Fact] in this test class starts with a J-number prefix followed by a readable sentence. Examples are J3_DiscoveryListsSupportedCamerasOnly, J5_AStoppedCameraNoLongerCountsAsAlive, J7_J8_TheDeviceAccountComesBeforeTheMasterAccount and J11_SearchNetworkClearsTheTreeUntilTheNextAnnouncement. The prefixes seem to group tests under some external numbering. That numbering is not explained anywhere in the tests, and a doubled one like J7_J8_ shows it doesn't map cleanly onto single tests anyway. The sentence after the underscore already carries the meaning, so the prefix adds only noise in runner output.

My plan is simply to drop the prefix from each method name and leave the descriptive part exactly as it is. I considered moving the grouping into traits or categories so a run could still be filtered by J-number. That would keep alive a scheme nobody can read from the code, so removing it fully is cleaner. I also don't want to reword the descriptive parts. Keeping them unchanged makes the rename easy to check and avoids fresh debate about wording. The method bodies stay untouched: camera setup, Discover, Announce, the form lookups via Get, and the assertions.

Because xUnit finds tests by attribute, not by name, nothing breaks at compile or run time. The only risk is a name collision after stripping. I need to confirm that no two methods in the same class end up with the same name. The same applies to classes that share TestBase, where overloads or shadowing could be confusing. The other test classes need the same treatment for consistency. In StartTests that means the J1, J2, J12, J13 and J14 tests. The other class holds the J4 and J15 tests. If any CI filter, script or documentation refers to tests by their prefixed names, it probably needs updating too. That still needs a look.

There is no new behaviour to pin down. The check is that the suite discovers the same number of tests as before and that they all still pass with identical results. A quick search for leftover "J" followed by a digit and an underscore in method names across the test project confirms that none are missed.